When a serialized field is a GameObject or Transform and its name marks it as a template or prefab, the scene builder fills it with a plain child node, not a prefab. Such fields should get a detached prefab automatically. Scene setup code would then no longer need hand-written prefab assignments for them.

Today Reference checks for GameObject first, then for Transform and RectTransform, and returns Node(name, owner) for all of them. Only after those checks does it test whether the name contains "emplate" or "refab" and route to Prefab. That means a GameObject or Transform field called something like "emptyTemplate" never reaches the prefab branch. It gets a child node under the owner. That is why the ranking setup had to override emptyTemplate by hand with Build.Prefab<Transform>. The prefab condition already covers GameObject explicitly, and Transform through Component, so the intent was clearly there. The order just makes that part unreachable.

The fix is to move the template/prefab check ahead of the GameObject and Transform checks. For GameObject it uses Prefab(typeof(Transform), name).gameObject. I would rather reorder than add more special cases inside the early returns. With the new order, the manual emptyTemplate assignment in the ranking scene is redundant and can go. Other hand-written prefab assignments for Transform-typed template fields should probably be checked too.

One edge case: a RectTransform field whose name contains "emplate" now goes through Prefab(type, name), so Prefab probably has to handle RectTransform. That still needs a look. Ordinary GameObject and Transform fields with other names still get nodes as before.

A test should check that a GameObject and a Transform field named with "Template" get prefab objects, not children of the owner. It should also check that other names still produce child nodes.